In the two puzzle setup paths of PuzzleGenerate, the daily puzzle (built from today's date) and the galaxy/level puzzle, the local variables in the shape-growing loop are called origin2 and nbshape2. There is no origin or nbshape in those scopes, so the "2" suffix is misleading and suggests a second pass or a shadowed variable. Please rename them so the two blocks read plainly. Behaviour must stay exactly the same.

Both blocks call createPuzzle and makePuzzle, then run the same do/while loop. Each pass asks searchOrigin for a cell. If it returns one, createShape is called with the current shape number and that origin. A non-null GameObject is added to shapes and the counter goes up by one. The loop ends when searchOrigin returns null, and mergeSmallShapes runs after it. The locals are named origin2 and nbshape2, and nothing in the lines I'm working with explains the suffix. A reader could easily think there is an earlier origin or nbshape that this code depends on. I'll drop the suffix to origin and nbshape in both places. I considered pulling the shared loop into a helper, since the two copies are identical. I'm leaving that out so this stays a pure rename with no change in control flow. The things to watch are that nothing else named origin or nbshape is in scope in either method, which I still need to confirm across the whole method bodies, and that every use gets renamed. That means the declaration, the assignment from searchOrigin, the null checks, the createShape arguments, the increment, and the while condition. The comment about covering the whole grid stays as it is.

For verification, behaviour should not change at all. A test that builds a daily puzzle and a level puzzle and checks that shapes numbered from 1 cover every cell, with the same count as before, pins that down.